In multiplayer, every ship takes its class from the local player's ship choice, so other players' ships show up as whatever class I picked. Each player's ship should keep its own class, while my own ship (and offline play) still uses my selection.

Right now the setup code, which runs after grabbing components like _targeting and _hull, unconditionally assigns classId from PlayerShipChoice.SelectedClass. Only after that does it call _resource?.ConfigureForClass and look up abilities with GetAbility. PlayerShipChoice is a local, per-client value. So on a networked client, every ship object overwrites its classId with the local player's pick, including ships owned by other players. Their resources and abilities end up configured for the wrong class.

I'll guard the assignment with IsSpawned and IsOwner. It runs when the object isn't spawned on the network (offline or single-player) or when this client owns the ship. Otherwise classId is left alone. That keeps the ordering that matters: class first, then resource and abilities. I'm not moving the override elsewhere, because everything configured afterward depends on it.

One thing still needs a look: whether remote ships' classId actually arrives correctly, whether from the serialized field or something synchronized. This method may run before spawn, when IsSpawned is false, and in that case even remote ships would take the local choice. I need to check the calling order.

A test should spawn two ships owned by different clients with different selections. It should check that each ship keeps its owner's class, and that a ship that isn't spawned uses the local selection.